The rummy AI's meld checks, IsImPureSequence, IsPureSequence and IsSet, count cards through fully qualified System.Linq.Enumerable.Count calls on plain lists. This is noisy to read and goes through LINQ for something a list already knows. These checks should read the list size directly. Their results must stay exactly as they are now.

In IsPureSequence, IsSet and IsImPureSequence the guard against fewer than three cards calls System.Linq.Enumerable.Count<Card> on cardData, which is a List<Card>. IsImPureSequence does the same on availableCards when comparing it to jokerCount. These checks run often while the AI searches hands, so the extra call and the long qualified name add cost and clutter for no gain. Enumerable.Count on a List just returns the collection's count, so reading the Count property gives the same value with less indirection. I could add a using System.Linq and keep the extension call, but the property is simpler and needs no import. In the availableCards comparisons I use availableCards.Count, which assumes availableCards is a List or another ICollection. It probably is, but I'll confirm its declared type before relying on the property.

Behaviour must not change. The "< 3" guards, the "jokerCount >=" check and the "count - 1" check keep their exact thresholds. A null list would throw with either form, but the property throws NullReferenceException where Enumerable.Count throws ArgumentNullException, so the exception type in that case changes. Tests should feed these methods lists of two cards, three cards, and joker-heavy impure runs, and confirm each returns what it did before.